Clicking in the scroll bar track above or below the thumb near either end currently makes the visible window shrink. The page step overshoots, and only the overshooting end gets clamped. A page step should move the window as far as the limit allows and keep its size, so that the thumb length and the amount of visible content stay steady.

Right now processBottomClick and processTopClick add or subtract the full LargeChange from both _topVisiblePosition and _bottomVisiblePosition. They then hand the result to setVisualRangeHeight. That method clamps each end on its own against _minimumScrollRange and, probably, _maximumScrollRange. When a step crosses a limit, the end past the limit gets pinned and the other end keeps the full step, so the window loses height. I don't want to fix this inside setVisualRangeHeight by preserving the height there, because other callers may rely on its per-end clamping. That needs a look. The narrower fix is to limit the step before calling it.

On a bottom click the step becomes the smaller of LargeChange and the room left, _maximumScrollRange minus _bottomVisiblePosition. On a top click it becomes the smaller of LargeChange and _topVisiblePosition minus _minimumScrollRange. Both ends then move by the same amount. When the window already touches a limit the step is zero, and onPositionChanged still fires. The old comment in setVisualRangeHeight describes the shrinking, so it needs rewording. Tests should check that repeated page steps at each end stop exactly at the limit and keep the window height unchanged.